The scanner that works out which view type each UI prefab carries only sees a prefab path when the string literal appears directly in the call that loads it. Many windows and panels keep their path in a field first, set in a constructor or static initializer and read later where the window is loaded or the panel is created. Those prefabs currently come back with no view, even though the code plainly names one. Paths kept in fields should count wherever the field is read, no matter which method or type stores them.

Right now the scanner walks every method and constructor of every loaded type and reads its IL. A string literal pushes a prefab path onto a local list, a small integer constant after a path is taken as the resource kind, and a call to the loading methods or the generic panel helpers consumes the last path and records it, either as a window owned by the outer type or as a panel carrying the generic argument. Field instructions are not looked at, so a path moved into a field disappears from the list at the store, and the later load reads a field the scanner knows nothing about.

I want a map from field to the path stored in it, shared across all methods. On a store of an instance or static field, when a path is pending, I record it against the field and drop it from the pending list, because the store consumes the value and it should not be attributed to whatever call comes next in that method. On a load of a field that has a recorded path, I push that path back as if it were a literal and reset the resource kind, just as a fresh path would. I skip the push when the same path is already pending so one load does not doubly count it.

The catch is order. The type that stores a path may be scanned after the type that reads it, or the reading method may come before the constructor in the same type, since the scan goes by GetMethods and then GetConstructors. Sorting methods so that writers come first is not possible in general, because a path can be stored anywhere. The simplest sound approach is to read everything twice: the first reading fills the field map, the second finds every read. For that to give clean results, the view, cast and logic-cast dictionaries and the window list have to be rebuilt at the start of each reading, while the field map stays alive across both. I leave the exception handling around GetTypes untouched; the type array is computed once and reused.

While in here I also reset the resource kind after a window call consumes its path. Without it, a later path in the same method could inherit the kind from the previous load, and now that field reads add more paths per method that stale value matters more.

Edge cases: const string fields are already inlined as literals, so only real fields are affected. If a field is written with two different paths, the last write wins, which is a limit I accept for now. A field that never holds a path resolves to nothing and changes nothing. Field resolution goes through the same Resolve guard as method resolution, so generic or unresolvable tokens just yield null. The header comment should gain a line saying that a path kept in a field counts where the field is read.

A test should pin down a logic class that stores a path in a static field from its static constructor and passes it to AddNeedResources with EUi elsewhere, expecting its designer to be found; the same with an instance field set in a constructor; a case where the reader's type comes before the writer's in scan order; a panel path held in a field and used with LoadPanel<T>; and a check that a store alone does not register the path as a window or panel.